SdlFeePoliciesModel cannot hold a venue's fee policy row. It only carries fields such as Unit and Saved. Code that reads or writes the GarletorFeePolicies table needs the policy's ID, minimum amount, per-ticket and per-order fees, active date range, priority-points flag and active flag on this model.

Today SdlFeePoliciesModel exposes Unit, Saved and a parameterless constructor, plus whatever sits above those. Nothing on it maps to the GarletorFeePolicies columns FeePolicyID, MinimumAmount, PerTicketFees, PerOrderFees, ActiveFrom, ActiveTo, IsPriorityPoints and IsActive. Callers that load or save a fee policy have nowhere to put those values. I'll add matching auto-properties: decimals for the amounts, DateTime for the range, and bools for the flags. I'm naming the fee properties PerTicketAmount and PerOrderAmount, so the mapping code has to translate from the PerTicketFees and PerOrderFees column names.

FeePolicyID defaults to -1 so that a new, unsaved policy is distinct from a real ID. That probably matches how other models mark "not yet in the database". I'll leave a comment naming the table and its columns, since the property names differ.

Still to check: the data-access code that fills and saves this model, which needs to read and write each new field. A test should load a policy row and confirm every field round-trips. It should also confirm that a freshly constructed model has FeePolicyID of -1.